The preferences code carries some small readability problems. In the Feeds control, the command link built for each feed in the selection dialog has a numbered local name, as if it were designer output. The export handler holds a SaveFileDialog in a variable named as though it were an open-file dialog. The Czech vtext image is cast to System.Drawing.Image when the resource is probably already typed as an image. Names should say what they hold and needless casts should go. Behaviour must not change.

In the Feeds control, the loop that builds one CommandLink per FeedLink names its local commandLink1. Each one gets a name of "commandLink" plus the index, a 500 by 50 size and a position stepped by 50 pixels. The Click handler is wired up and the link is added to dialogForm. The "1" suffix means nothing here, because a new link is made on every pass of the loop, so I'll call it commandLink. In exportSubscription(object, EventArgs) the SaveFileDialog is named ofd, which suggests an OpenFileDialog. I'll rename it sfd. Its file name, default extension, OPML filter, FileOk hookup to the CancelEventArgs overload and ShowDialog call all stay as they are.

In the localisation block, vtext.Image is assigned (System.Drawing.Image)Resources.vtext_cz. I'll drop the cast. This assumes the generated property is probably already typed as an image, likely a Bitmap, so the plain assignment should still compile. I still need to check the Resources designer type to confirm that. If vtext_cz turns out to be an object, the cast has to stay.

All three are local or purely syntactic edits, so no other file depends on them. The settings code nearby is being tidied the same way, with one-use temporaries inlined. I'm not going further and wrapping the dialog in using or changing how the dialog form is shown, because that would change behaviour. There is nothing new to test. The build should succeed, and a manual pass should show the feed links still appear and respond to clicks, export still writes the file, and the Czech image still shows.